The ball the player pushes around uses two fields whose names say nothing about their purpose. `temp` holds the velocity the ball is about to be given after each axis is capped. `tempPower` holds whichever per-axis speed cap is active: the normal one, or the tighter one used while the player is touching the ball. Anyone reading the physics step or the collision and trigger handlers has to work out what these fields mean. Rename them so their roles are obvious at a glance. Behaviour must stay exactly the same.

In `FixedUpdate` the class resets `temp` to zero each step. It then clamps `rigidbody.velocity.x` and `.y` to the range plus or minus `tempPower` on each axis and writes `temp` back as the new velocity. The z component stays zero because `temp` starts from `Vector3.zero` and z is never assigned. `tempPower` starts out as `speedMax` in the setup method. It switches to `speedMax2` when the player collides or enters the trigger, and back to `speedMax` on trigger exit. So `temp` is really the clamped velocity and `tempPower` is the current speed limit. The names "temp" and "power" hide that, and "power" is easy to confuse with the local `power` direction sign used in the collision handler and with `force`.

I'm renaming them to `clampedVelocity` and `speedLimit`. A more ambitious option the code suggests would be to replace the two branching blocks with `Mathf.Clamp`. That would also work, but I want this to be a pure rename with no chance of a behaviour shift. The strict `<` and `>` comparisons and the else-branch passthrough stay exactly as they are. I'm also leaving `clampedVelocity` as a field rather than making it a local. That keeps the shape of the class identical, even though a local would arguably be cleaner.

Edge cases are unchanged. A velocity exactly at the limit falls through to the else branch and is kept as is. The z velocity is still forced to zero every physics step. I'll update the comment in `FixedUpdate` to refer to `speedLimit` so it keeps matching the code.

Both fields are private, so the rename should be contained to this class. Every assignment site needs updating: the setup method, `FixedUpdate`, the collision handler and both trigger handlers. No other files change alongside this one, but I still need to check whether any scene, prefab or serialized data refers to these names. Private, non-serialized fields like these probably aren't serialized, so renaming them shouldn't lose inspector values. The public `speedMax`, `speedMax2` and `m_attack` names stay the same, so inspector settings on them are untouched.

For verification, behaviour should be pinned down. With `speedMax` active, a velocity whose x exceeds the x limit is capped to that limit, and the same holds for y. After the player touches the ball, the cap becomes `speedMax2`'s values. After the player leaves the trigger, it reverts to `speedMax`. A simple play-mode check pushing the ball at high speed before and after contact should give identical results to the current build.